A number of source files, this one included, declare namespaces they never use. That adds compile-time noise, hides each file's real dependencies and makes refactoring harder. Only the imports the code actually needs should remain, and behaviour must not change.

This file brings in the TreeModel.TreeBuilder, SOA.AppProfiles, SOA.AppProfiles.Enums and TreeModel.Transformer namespaces. As far as I can tell nothing here refers to a type from them. The imports it does rely on are System.Linq, the TreeModel and ValueNodes namespaces, the two SOA namespaces and the generated and plain AppProfiles service contracts, and those stay. The same kind of leftover imports appears across sibling models, controllers and service implementations, so I am handling them as one cleanup rather than one file at a time.

I am deleting the directives one by one, not trimming them with a broad tool sweep. The sweep might also touch formatting or reorder the directives that remain. The main risk is an extension method or an attribute that is used without its namespace ever appearing in the code. So the test is a clean build of every affected project, with no new errors or warnings. I also still need to check that any generated partials pairing with these files do not depend on the removed namespaces.